When a product's CT code is read as a tax kind, the result is wrong. Products store CT as 1 for taxed, 2 for tax substitution, 3 for exempt and 4 for not taxed, but the tax-kind values in this enum don't follow those codes. So a taxed or substitution product is treated as some unrelated kind, and the CST printed on NFC-e items comes out wrong. Each stored CT code should map to its real tax kind, and every alternate spelling of a kind should mean the same thing.

Right now TiposCT gives every member after Vazio its own number, 1 to 19, in alphabetical order. Fiscal casts Produto.CT and Combustivel.CT straight to this enum. As a result, a stored 1 becomes CTTributacaoStrExterno and a stored 2 becomes CTTributacaoStrIcmsNaoTributado, when they should be taxed and substitution. Any comparison against TributadoIntegral, ICMSSubstituicaoTributaria, IsentoDeICMS or NaoTributavel misses, so the CST on NFC-e items is wrong.

I could add a translation step wherever CT is read. I'm not doing that, because the casts are probably spread across the code and a missed one would bring the bug back. Instead I'll give the canonical members the stored codes: TributadoIntegral 1, ICMSSubstituicaoTributaria 2, IsentoDeICMS 3, NaoTributavel 4. The other spellings become aliases of those members, so ICMS, IcmsNormal, Isento, NTributado, Substituicao and the CTTributacaoStr variants compare equal. ImunesDeImpostos stays at 11 and ISSQN at 15, which keeps both clear of 1 to 4. The two CTTributacaoStr members with no matching kind go to 12 and 13, which no longer collide with anything meaningful.

Aliasing has one catch. A switch over TiposCT that lists two members with the same value will stop compiling, and equality tests will now treat aliases as one kind. I need to check those call sites. The same mismatch probably exists in the sibling enums TiposCodigoTributacao, CodigosSituacaoTributaria, CodigosTributariosPAF and TiposCodigoTributacaoOrigem, so they need the same alignment. A test should pin down that Fiscal.ObterCSTItemNF gives "000" for CT 1 with CTO 0, "060" for CT 2, and "241" for CT 4 with CTO 2.